The FTP protocol code in the AdminConsole AcProtocol layer has accumulated confusing names that make the error-handling paths hard to read. Several catch blocks name their exception "been". One passive-mode setting is copied into a throwaway local before it is used. The goal is a readability cleanup that gives these variables clear, conventional names and drops redundant indirection. The cleanup must not change any behaviour, return codes or stored error messages.

In this file, GetFile and the upload path both catch Exception into a variable called "been" and copy its Message into m_strLastOsErr. The request-setup code catches NotSupportedException, again as "been", and then sets ret to 2004. The next handler in that same block already uses a short, type-derived name, ane for ArgumentNullException. So "been" reads as a typo, and a maintainer has to stop and check whether it means anything. I'll rename the general catches to ex and the NotSupportedException catch to nse, which matches ane. The passive flag is first copied into a local bPass and then assigned to ftpReq.UsePassive. The local adds nothing, so I'll assign m_bPassive directly. This is the same kind of tidying going into the sibling protocol files: redundant pre-declared exception locals, the m_nIPAddr field name and stale class names in doc comments.

None of this should change what runs. GetFile still disconnects inside the catch and again in finally, as its comment notes. The upload path still sets ret to 2001 and falls through. The 2004 code and every message assignment stay as they are. The only risk is a rename I miss, and the compiler would catch that as an undefined identifier. If the project has tests, existing ones that check m_strLastOsErr and the 2001/2004 return codes after forced failures should keep passing. A check that UsePassive still follows m_bPassive would pin the one statement I touch outside a catch.